The DTO classes tag each mapped property with two column attributes: one for NPoco's database mapping and one for our own reflection metadata. Both libraries now expose attributes with the same short names, so the short forms `[Column]`, `[ColumnAttribute]` and `[PrimaryKey]` are ambiguous or bind to the wrong attribute. Every DTO, including the TdmToVoipProjectToSwitch view DTO, must carry both the NPoco column mapping and the reflection column metadata. The column names must stay exactly as they are, so that the database mapping and the schema-driven code keep agreeing.

Today DTOBasic puts two attributes on each of its six properties: `[Column("...")]` and `[ColumnAttribute("...")]`. The properties are GUID, ProjectName, FromSwitchGuid, ToSwitchGuid, AssociationSetForNew and AssociationSetForExisting. Both lean on C#'s short-name lookup, where `[Column]` matches a type called `Column` or `ColumnAttribute` in any imported namespace. That only worked while the NPoco attribute and the reflection attribute had different names. It now looks as if Unique.Utilities.DTO.Reflection also defines a `ColumnAttribute`, and a `PrimaryKeyAttribute` too. With both namespaces in scope, each short form probably either fails as ambiguous or quietly binds to NPoco's type. The second case is worse, because the reflection metadata would simply go missing.

I could add using aliases per file, or drop one of the using directives. But the same pattern runs through many DTO files. Writing `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column` in full at every site leaves no doubt about which attribute is meant. It also does not depend on each file's imports, so I'll fully qualify both attributes here. Where other DTOs use `PrimaryKey`, the class-level and property-level uses need the same treatment. This file has no primary key. Its `ExplicitColumns` attribute is not part of the clash, so I leave it alone. The column strings must stay exactly as they are: "GUID", "Project_Name", "From_SwitchGuid", "To_SwitchGuid", "Association_Set_For_New" and "Association_Set_For_Existing".

To test this, I'd reflect over DTOBasic and assert that every mapped property carries exactly one attribute of each fully qualified type, with identical names. An NPoco fetch from the view should still fill all six columns. That includes the Guid properties, which hold Guid.Empty until a row is read.